In the product list loading loop, the local holding the current product item is called `temp`, which says nothing about what it holds. The same vague name appears in the sibling page classes. Give it a descriptive name so the loop reads clearly. Behaviour must not change.

The coroutine walks `Items`, casts each entry to `ProductInformation` and keeps it in a local named `temp`. It then loads `Product_Path` through a `WWW`, yields on it, and later writes `Product_ID` into the slot's name and `Product_Name` into the "ProductName" text. A name like `temp` makes a long loop body harder to follow, especially since the slot name is what `Collection_Click` reads back later. I'm renaming it to `product`, which matches the cast type and how it is used. This is purely a rename, with no logic touched.

The other page classes have the same pattern. `SelectProductPage` also uses `temp` for its `ProductInformation` local, and `ProductScenePage` uses `temp` for its `SceneInformation` local, so I'm renaming those alongside to `product` and `scene` to keep things consistent. I have to catch every use inside each loop so nothing still points at the old name. The compiler will flag any that I miss. No new test is needed, because the lists should fill exactly as before: same slot names, same label text, same load order.